In the Android entry renderer, the local that holds the cast `MyEntry` is named `ms`, which says nothing about what it holds. It should carry a descriptive name so the read-only handling is easier to follow and maintain. Behaviour must not change.

When a new element is attached, the renderer casts `e.NewElement` to `MyEntry` and stores it in a local called `ms`. It then gives the native control a `RectDrawable` background. If the entry's `IsReadOnly` is true, it clears the control's `KeyListener`, which blocks typing while the text can still be shown and selected. The name `ms` is unclear and doesn't say it holds the entry, and the comment about the cast yielding null mentions the same opaque name. I'll rename the local to `entry` and update that comment to match.

This is a pure rename, so behaviour stays identical. The `as` cast still gives null for any Entry that isn't a `MyEntry`, and the `IsReadOnly` access would still fail in that case. I'm leaving that alone here. No other references to the local need updating, and no new test is needed beyond checking that read-only entries still reject typing.